When an object has an empty rn but a known dn, both loading and writing fill rn with the text after the last slash of dn. Some dns carry bracketed name parts that contain slashes themselves, such as "uni/tn-a/x-[p/q]". For those, the derived rn comes out as "q]" instead of "x-[p/q]". The wanted rn is the last real path segment, with slashes inside brackets treated as part of the name. This applies to every generated class that uses this fallback.

Today the fallback in WriteXml and in the "rn" case of the attribute reader uses Regex.Replace(dn, "^.*/", ""). That pattern greedily removes everything up to the final slash in the string, whether or not the slash sits inside square brackets. I want to cut only at the last slash that lies outside brackets. A .NET balancing group fits this: the prefix consumes non-bracket characters, pushes a capture on "[" and pops one on "]", then requires the stack to be empty with (?(d)(?!)) before the slash it removes. With backtracking, the match settles on the last top-level slash. A stray "]" cannot pop an empty stack, so the match probably falls back to an earlier slash. An unclosed "[" puts every later slash off limits. A dn with no top-level slash is left unchanged, as it is today. Plain dns like "a/b/c" still give "c", so the existing comments stay correct for them.

The identical expression has to go into every class that carries this fallback, on both the write path and the read path, so the two cannot disagree. Tests should cover a bracketed dn with an inner slash, nested brackets, a plain dn, and a dn with no slash. They should also check the read path when dn precedes rn, and confirm that rn stays empty when rn comes first.